Calls queued to the UI thread through this invoker can fail without any visible error. The call is posted, but the work does not run the way a plain parameterless call would. The queued-call count may then never drop back, so the empty signal may never come. Queued calls should run reliably, and failures should not vanish.

Both BeginInvoke overloads call increment(), then pass CombinedDelegate.Combine(this.started, d, this.decrement) to this._target.BeginInvoke with null arguments. Control.BeginInvoke treats a MethodInvoker as a plain call. Any other delegate type is probably invoked dynamically with the given arguments. The type of the combined delegate probably follows from d, for example the GuiMethodInvoker in the second overload. If so, the delegate goes through that dynamic path with null arguments and throws on the target's thread. Nobody calls EndInvoke, so the exception is probably lost. If decrement is skipped as a result, QueuedBeginInvokes stays raised and SignalEmpty never fires.

The fix I prefer is to wrap d in a new MethodInvoker at the call site in both overloads, so the combined delegate has the one type the control runs directly. Changing CombinedDelegate instead could affect its other callers, which I would still need to check. I'll extend the comment to say why the wrapping is there. A test should queue a GuiMethodInvoker and a MethodInvoker, pump messages, and check three things: the body runs, started runs before it, and the counter returns to zero so SignalEmpty fires.